When the invoiced quantity on an export item is set to zero, the per-unit net mass rate and supplementary unit rate are lost. A later non-zero quantity then gives a wrong net mass and quantity in SU. Setting the quantity to zero should keep both rates.

When `InvoicedQuantity` changes outside loading and saving, the setter sets `NetMass` to the quantity times `NetMassFactorRate`, rounded to three decimals. It sets `QuantityInSU` to the quantity times `SupplementaryUnitFactorRate`, or to 0 when there is no `SUMeasureCode`. The `NetMass` and `QuantityInSU` setters probably derive the factor rates back from the current quantity. With a quantity of zero, that derivation can only give zero or an undefined value, so the stored rates get cleared. I still need to confirm this in those setters.

I could change the `NetMass` and `QuantityInSU` setters to leave the rates alone when the quantity is zero. But those setters also handle direct user edits, so that change reaches further. My narrower fix is to read both rates before the assignments and write them back only when the new value is exactly zero. Non-zero quantities keep today's behaviour, including any recomputation from rounded results. The test should set the rates, set the quantity to 0, and check that `NetMass` is 0 and both rates are unchanged. Then it should set the quantity to 4 with a rate of 0.125, expect 0.5, and check that `QuantityInSU` is 0 when there is no `SUMeasureCode`.